The predefined-obligations form crashes when obligations are generated with no group tab selected, or when the selected tab has no panel yet. It should simply do nothing in that case, and not throw, so that users don't hit an unhandled exception.

The grupoSeleccionado property reads tabGrupos.SelectedTabPage.Controls[0] and casts it straight to pnlObligacionesPredefinidas. Its own comment admits it assumes a selected tab whose first control is the panel built in cargarDatos. If SelectedTabPage is null, that is a NullReferenceException. If the page has no controls, the index throws. If the first control is something else, the cast throws. generarObligaciones then calls obtenerCodigoObligacionSeleccionada on the result with no check.

I'll make the property tolerant: return null when there is no page or the page is empty, and use an `as` cast so a wrong control type also yields null. generarObligaciones returns early on null, which leaves DialogResult unset, the same as the existing -1 "nothing selected" path. Other callers of grupoSeleccionado probably need a look, since they may now receive null. A test should cover the no-tab and empty-tab cases and check that nothing throws and DialogResult stays unset.